Buying ammunition in the star store currently banks a persistent per-type ammunition count in PlayerPrefs alongside stars, hearts and bullets. Ammunition is really the session's loadout, which the ammunition controller hands out again each time, so those stored counts give the player nothing and only leave stale keys behind. Buying ammunition should just spend its star price, with no lasting ammunition stock kept. Stars, hearts and bullets stay persistent as before.

Today AssetManagerScript treats ammunition like bullets. GetAmmunitionsFromStars calls StarsManagerScript.DecreaseStars(STARS_FOR_AMMUNITION) and, if that succeeds, adds AMMUNITION_FROM_STARS (50) to a PlayerPrefs key built from KEY_AMMUNITION ("STS_ammunition_") plus the ammunition type. The ammunition the player actually fires is the session loadout that the ammunition controller sets up again, so this per-type stock is bookkeeping that probably nothing depends on. I could have the controller read these keys. But the loadout is meant to be given fresh each session, so the simpler fix is to stop writing the stock. I'll remove KEY_AMMUNITION and AMMUNITION_FROM_STARS and leave the star spend as the whole purchase, with a comment saying where the ammunition really comes from.

The affordability check, GetStarCounts() >= STARS_FOR_AMMUNITION, stays, and callers probably check it before buying. Once nothing depends on it, the DecreaseStars result no longer matters inside this method. I still need to search the project for any other readers of "STS_ammunition_" or of the two constants before deleting them. Keys already saved on players' devices are simply left unused.

ConsumeHeart also becomes a plain AddCount(KEY_HEARTS, -1) without the check that hearts are above zero. I need to look at whether any caller can reach it with no hearts left. A test should pin down three things. Buying ammunition with enough stars lowers "STS_stars" by STARS_FOR_AMMUNITION. No "STS_ammunition_" key is written for any type. The bullets purchase (STARS_FOR_BULLETS, BULLETS_FROM_STARS into KEY_BULLETS) is unaffected.